This filter's client code has small readability problems that make it harder to maintain. One variable name is unclear, a temporary is used only to return its value, and a read loop repeats the buffer size as a literal. The cleanup should change no behaviour: requests, image fetches and stream copying must work exactly as they do now.

The client code carries some clutter. The existence check stores the result of DoRequest in a local and returns it, and the local does nothing. In the image helper, the local passed as the out argument for the HTTP status is named iStatus, which reads like an integer, yet it holds an HttpStatusCode and is cast to int into status. When the response stream is copied into a memory stream, each Read passes a literal 1024 next to a buffer allocated as byte[1024]. If someone later changes one of those numbers and not the other, the two drift apart.

I'll return DoRequest directly and rename iStatus to httpStatus. Each Read should pass buffer.Length, so the allocation is the only place that states the size. None of this changes behaviour. The OK check still returns the image and anything else returns BlankImage. The read loop keeps its same bounds. Companion edits in other files handle matching renames and unused usings. Existing tests should still pass without changes, and no new test is needed.